The bubble sort that orders game IDs and their icons by ascending game_id uses loop counters named `write` and `sort`. Those names suggest writing and a sort routine, not an outer pass and an adjacent-pair index. That makes the swap logic harder to read and review. The counters should be renamed to say what they do, and the sort's behaviour must not change.

The outer loop runs once per element of `_gameIDs` and only repeats the inner sweep. The inner loop walks adjacent pairs up to `_gameIDs.Length - 1`, swapping both the `_gameIDs` entry and the matching `_icons` entry when the left game_id is larger. The outer counter is never read inside the body. The inner counter indexes every compare and swap, so the name `sort` shows up many times and blurs into the method's purpose. I'm renaming the outer counter to `pass` and the inner one to `j`, since that is the usual bubble-sort wording and makes the `j`/`j + 1` swaps easy to follow.

I'm deliberately not tightening the bounds, adding an early exit, or switching to a library sort. That would change behaviour, and the paired swap of `_temp_gameID` and `_temp_sprite` keeps icons tied to IDs in a way a plain Array.Sort on one array would not. The comment's requirement that icons have at least as many entries as gameIDs still holds. A test should check that IDs come out ascending and that each icon still sits with its original ID.